The Items panel has a Sell button for collections, but pressing it does nothing in the game world. The player's count does not go down, no coins are paid and the level does not change. Selling should take one of the collection, pay its value in coins, drop the level back when the count falls under a threshold, and refresh the panel.

BCGameWorld already registers its share managers during setup, and it handles collection gains through a path that updates CollectionNum, calls CheckCollectionLevel and notifies the UI with AddItemNum. Nothing on the world side listens for a sell request, so the panel's event probably goes unanswered. I will register a handler for UIEventType.SellCollection next to the other setup calls. The handler decrements _DataPlayer.CollectionNum at param.Num minus BCGameObjMapping.Peanut, pays PlayerGetCoin with ShareBCObjManger.GetObjVaule(param.Num), re-runs CheckCollectionLevel so the level and its effect can fall back, and then fires SellCollectionFinish so the panel redraws.

The rule of keeping the last item stays in ItemPanelScript, which probably needs a look so it sends the event only when the count is above one. Tests should check that a sale pays the value and lowers the count, that a sale at one pays nothing, and that selling from 75 to 74 drops DropFor2Coin from its level-five value to 8.